When the database watch is turned on, admin mode is supposed to reopen the inquiry (phone contact) list whenever another program writes to the database file. At present it either does not fire, because the stored MdbPath uses backslashes, or it fires again because the list's own read of the file counts as a change. It should reopen the list exactly once per outside write.

Right now the watcher in PhoneKeySearch takes MdbPath as it is stored, with backslashes, and hands it straight to watcher.Path. On a platform whose directory separator is not a backslash, that path probably does not resolve, so the watcher never sees a write at all. The NotifyFilter also includes LastAccess. So once the list does reopen and reads the database, the access-time update raises Changed again. That probably loops: every reopen reads the file, and every read reopens the list. I will turn backslashes into IO.Path.DirectorySeparatorChar and drop LastAccess from the filter. The filter then keeps LastWrite, FileName and DirectoryName. This stops the re-trigger at its source. Debouncing inside watcher_Changed would still let reads count as changes.

The test turns the watch on through yobi45 on the PhoneKeySearch config row and enters admin mode. It records cPhoneContactList, then updates M01_Phone from outside and pumps messages for a while. It checks that the list instance has been replaced. Then it pumps again and checks that the instance stays the same, which shows the list's own read does not reopen it a second time.